The UI test helpers cannot drive an entry-screen button that opens the M_AR_Percent rate dialog. The dialog waits for input, so the charge computed through it for threshold and fractional-rate items goes untested. A test should be able to fill that dialog and press Compute.

The screen steps module has Screen extensions that press handlers and wait, but pressing something like btnQualiPercent_Click opens M_AR_Percent and probably blocks the test thread, because the dialog is shown modally. Code after Press can't reach it. So I need something running on the UI message loop while the dialog is up. A WinForms Timer fits that. It is started before scr.Press, and on each tick it looks in Application.OpenForms for a visible form named M_AR_Percent. Once it finds one, it stops itself, writes the given text into the dialog's named boxes, and calls PerformClick on btnCompute. The Using block disposes the timer afterwards.

The boxes come in as a ParamArray of name and text pairs, so the plain case needs no extra arguments and the fraction case can override txtNumerator. An odd trailing name is ignored by the loop bound. A bad control name fails on Find(...)(0), which is acceptable in a test. The new test should check that PRESS charges 500 and 400 on the 50,000 threshold split, and that DIE charges 417 once its rate is changed to 1/10.